The cardio duration and distance graphs are wrong when today's workouts sit in the separate today's file rather than the history file. Each file is read as if it were a chart of its own. The day-by-day gaps between a history record and a record from today do not line up, and for long periods the chart does not simply show the history bars, then today's, then one closing zero bar. Both files should form one continuous series. For the Eternity period, the chart should start at the first history record.

getWorkoutHist now treats every call as a fresh chart. It sets a local prev_dt to startdate and a local first_time to true, and it calls mygraph.init(). It also counts numitemscounted and pads the bars at the end. The comment on that padding says plainly that the count covers only this file, so each call pads on its own. When the chart reads the history file and then today's file, the second read forgets where the first one stopped. The filler for missing days, the labels and the padding all restart, so the bars are wrong.

I want the per-chart state to outlive a single file. I'll make prev_dt and first_time fields of cardioDistGraph. The graph reset moves out of getWorkoutHist, and so does the per-file padding, so getWorkoutHist just appends after whatever the previous file left behind. The counter is no longer needed. The reset, the starting value of prev_dt and first_time, and the padding probably belong once per chart in the code that calls both reads, and I still need to look at how that caller is ordered. The startdate comment also needs updating. For Eternity it comes from the first history record, or from today's file when the history holds none.

The tests should pin down a few cases. With a ride three days back and a run today, one week should read 65, 0, 0, 25, 0, 0, 0, and the month view should read 65, 25. A record from another user in the history must not add bars. For the three long periods, a history run two days back plus a run today in today's file should give 3, 2, 0. The first Eternity x-label should be the date two days ago.